The presentation layer no longer builds against the current domain and application contracts. Several verdict enums now use new member names: the quick-variants check, the counter catalog product creation, customer save, pack-level edits, other-item sales, purchase preview, and negative stock policy. The picker option record also calls its secondary text by a different name, and the balance direction members have changed. The quick product dialog and the other view models need to use the current names so the app compiles again. Every refusal must still show the same localised message as before.

The quick product dialog turns domain outcomes into localised text. Its variants switch matches QuickVariantsVerdict.Collision, and it fills words["sku"] and words["holder"] from the outcome before using the SkuTaken string. The new-product switch matches CounterCatalogVerdict members DeniedByLicense, NameTaken, UnitUnavailable, ProductLimitReached and BarcodeTaken. The attribute picker builds PickerOption with a Caption argument. These names have changed upstream, to SkuTaken, to PermissionRefused, MandatoryFieldMissing, UnknownUnit and CodeTaken, and to Detail on the picker. So these references no longer resolve, and this is a compile error, not a change in behaviour.

I am fixing the call sites rather than adding aliases or shims in the domain. The new names are the ones that stay, and keeping both sets would blur which one counts. Each arm has to keep its string key: PermissionRefused still maps to NpVDenied, MandatoryFieldMissing to NpVName, UnknownUnit to NpVUnit, and CodeTaken to NpVTaken with the conflicting product name. The SKU arm still fills the sku and holder words. I need to make sure each old member lines up with the right new one, since a wrong match would compile and still show the wrong message. Names that merely look alike, such as MandatoryFieldMissing for the old NameTaken, need checking against the enum definitions.

The same sweep touches the other view models: sales other-item and NegativeStockPolicy.Blocked, the customer dialog, the pack-level flows in products (where Applied and NoChange replace Saved and Unchanged in the accept check), and quick purchase. In quick purchase the BalanceDirection alias has to point at the Customers domain type so that CustomerOwes resolves. Tests should drive each verdict and assert the localised key. They should also check that the pack accept path still treats NoChange as accepted but not counted.